When the bus moves on to its next stop, the minimap drops the next stop's marker right away, so the player has no GPS icon to follow. The minimap should show the next stop's icon once the mission advances, the way it does for the first stop.

In the mission advance path in MissionManager, the code first calls GPSMap.instance.CheckLocations for the current block with the flag set to true. That places the icons for the next stop. It then calls GPSMap.instance.ResetGPSMap. The reset probably clears or hides every map icon, including the ones just placed. So the next stop's marker disappears at once. The order is the bug: the reset has to run first and the placement after it. Swapping the two calls fixes this. Changing ResetGPSMap to spare certain icons would be more invasive and could leave stale markers from the finished stop. I'll add a short comment so nobody swaps the calls back.

The calls around these, GPS.instance.ResetGPS before them and UpdateGPSBlocks after them, stay as they are. A test should drive a mission past its first stop. It should then check that the minimap's stop icon, for example CargoPickupIcon, is active and placed relative to the current block's pivot, as the existing minimap assertions do for the first stop.